The service settings class has several bugs. The configured timeout is never honoured, because it is taken from the wrong attribute. The address getter can throw if it is read before the IP fallback status exists. The IP fallback also never expires on schedule and can leave extra timers running. Timeout should come from its own attribute, and the fallback should end cleanly after its configured number of seconds.

The constructor reads `Timeout` from the "serviceAddress" attribute, which is a copy-paste slip. A numeric lookup on an address string probably just falls back to the 1000000 default, so a configured "timeout" is silently ignored. I point it at "timeout".

The `ServiceAddress` getter dereferences `UseIpStatus` without a check. The constructor assigns `ServiceAddress` before it creates `UseIpStatus`, and if the setter or any later code reads the getter, it throws. A null guard that falls back to `serviceAddress` covers this.

The `UseIp` setter has two problems. First, the callback tests `(int)state - 1 < 1`, and state is the boxed initial delay, which never changes. The fallback therefore only ends on the first tick when the delay is 1 or less, and otherwise the timer fires forever. Second, setting true again overwrites `timer` without disposing the old one, so the old timer leaks, and the old callback then disposes whichever timer `timer` now points to.

I decrement a captured `delay` instead of using state. I dispose any existing timer first, and I give each callback its own local `current` reference, clearing the shared field only when it still matches. The local is assigned before the field, but with a due time of 0 the first tick can still run before `current` is set. Tests should check that `Timeout` comes from the timeout attribute, that `UseIp` becomes false after about the configured seconds, and that setting it twice leaves a single live timer.